The two Create overloads on the offer field data factory each store the result of _Append in a throwaway local and then return it. That adds noise to otherwise trivial methods. They should return the registered object directly, with behaviour unchanged.

Both Create overloads build an OfferFieldData, one from oQuery and one from oFieldCache, each with oProject and oItem. Each passes it to _Append, assigns the result to a local DynamicFieldData oFieldData, and returns that local. The local is never read for anything else, so it only adds lines. The comment inside the first overload already says that _Append registers the data and that callers receive the registered object. Returning the call's result directly matches that description. The local's type is the same DynamicFieldData the method returns, so no implicit conversion is lost by dropping it.

Behaviour stays identical. The same constructor arguments are used, _Append is still called exactly once per Create, and its return value is still what the caller gets. The comment stays as it is. A test only needs to pin down that each overload returns the same instance _Append produced and that the object gets registered with the manager. Nothing else in the file needs to change.